The eBay HTTP client hard-codes magic values. The JSON media type appears as the literal "application/json" in both the default Accept header and the request body Content-Type. HTTP statuses are compared against bare numbers (400 when a refresh token is refused, 401 when deciding to drop a cached token and retry). These should use the shared named values the rest of the codebase relies on. That makes the intent readable, keeps media types consistent across plugins, and removes any chance of a typo. Behaviour must stay exactly the same.

Right now the EbayHttpClient constructor adds an Accept header built from the string "application/json". The request factory sets the body Content-Type the same way whenever a JSON payload is present. In the token refresh path, a user (non-application) token failure with StatusCode == 400 gets rewritten into a friendly message telling the user to reconnect the account. In the send loop, a 401 on the first attempt evicts the cached token from _tokens and retries. Nothing is broken here. The literals are simply opaque and duplicated.

For the media type I'll use Nop.Core's MimeTypes.ApplicationJson, which needs a `using Nop.Core` directive. That constant already exists in the platform, so I'm not defining a plugin-local one. For the status codes, response.StatusCode is an int on the plugin's own response type, so I cast the enum: `(int)HttpStatusCode.BadRequest` and `(int)HttpStatusCode.Unauthorized`. I'm not changing the property type to HttpStatusCode. That would ripple into every caller and into whatever populates the field, which is more than this cleanup needs. I should confirm that HttpStatusCode resolves, since System.Net is probably already imported for the HTTP types. The casts give exactly 400 and 401, so the conditions are unchanged, including the `attempt == 1` guard and the `!application` check.

Other spots in the plugin likely carry the same literals, so those probably need a look too. A test should pin down that the Accept and Content-Type headers still read application/json. It should also check that a 401 on the first attempt still triggers one retry after cache eviction, and that a 400 on user-token refresh still produces the reconnect message.